In FieldSettings.CreateAll, the result is stored in a local variable only to be returned on the next line. That adds noise to a small factory method. It should return the list directly, with exactly the same contents and null handling.

Right now CreateAll takes a single-element array holding IRSettings.WordId and flattens every matching value from doc.SearchDocumentVariables through SelectMany. It maps each value with CreateFromWordId and materialises the result with ToList into a local called settings. The next statement returns that local. Nothing reads or changes the variable in between, so it only adds a line. The comment above says that unrecognised types come through as null elements rather than being filtered out. I want to keep that, so I'm not adding a Where clause or anything else that changes what the list holds.

I'll fold the expression into the return statement and leave the query untouched. The other approach would be to split the LINQ chain over several lines for readability. That is a different change and not needed here. This method's signature and behaviour stay the same, so its callers should need nothing. A test should still check that an unrecognised variable produces a null entry, and that the count matches the number of matching document variables.